When a saved configuration is imported and pushed to a device, each serial port's settings land on the neighbouring port. The values stored for Port N are sent to port N + 1, so every port ends up configured with the wrong baud rate, mode, tunnelling target and so on, and the first stored port's settings overwrite port 2. Restoring a backup then quietly mis-configures the device. The import should write every stored port entry back to the port it came from, while keeping the existing send order in which the network settings go last.

The port-settings section of the import walks `i` from 2 up to `this.NoOfPorts`. It reads every field from the `strImpPort...` arrays at index `i - 2`: port mode, override, duplex, baud, data bits, parity, stop bits, flow control, protocol, TCP port, idle timeout, TX interval, tunnel mode, tunnel device IP and tunnel device port. It then builds a `port.cgi` request with `port=` set to `i`. It chooses between the two request forms based on `strImpPortTunnelEnabled[i - 2]`. The form with tunnelling on also carries `tunnelling=1`. It sends the request with `SendCgiToDevice` to the current address.

The index and the port number do not match. Slot `i - 2` holds the element that was exported as Port{i-1}, but the request goes to port `i`. Slot 0, which holds Port1, goes to port 2. Slot 1 goes to port 3, and so on. Every port gets its neighbour's settings. The device accepts any valid values, so nothing fails loudly.

I will make the request target `i - 1` so each slot goes back to the port it came from. I considered rewriting the loop as a 0-based index with `port = idx + 1`. That would mean touching every one of the many array reads in both long request strings. That is a lot of churn in lines that are hard to read, and a slip in one of them would be easy to miss. Changing only the `port=` value in the two request strings keeps the `i - 2` reads as they are. Both branches have to change together, or tunnelled and non-tunnelled ports would still disagree. I'll also extend the comment to state the mapping between slot `i - 2`, element Port{i-1} and port `i - 1`, so the offset isn't "fixed" back later.

The loop start also moves from 2 to 3, so slot 0 (Port1) is no longer sent from this loop. That only makes sense if port 1's settings are written somewhere else in the import. I need to check that against the rest of the routine before relying on it. If nothing else writes port 1, starting at 3 would silently drop it. The upper bound stays at `i <= this.NoOfPorts`, so the last request goes to port `NoOfPorts - 1` from slot `NoOfPorts - 2`. Whether that matches the number of entries the exporter writes into these arrays also needs a look, because a mismatch there either leaves the last port unsent or reads past the data. I should also make sure nothing after this loop reuses `i` or assumes the old numbering.

The order of the whole import stays as the comment describes: ports, name, IO, DCON, and network last. All port requests still go to `this.IPAddress` on `WebPort` before any network change. The failure handling after `SendCgiToDevice` is untouched. The IP split still assumes four octets in `strImpPortTunnelDeviceIP`, as before.

A test should build the `strImpPort...` arrays with a distinct value per slot, such as a different baud rate for each, and capture the CGI strings handed to the send call. It should check that slot `k` produces exactly one request with `port=k+1` and that slot's values, for every port the loop covers. It should cover both the tunnelling-disabled and tunnelling-enabled forms. It should also confirm that nothing is sent to a port outside 2 through `NoOfPorts - 1` from this loop, and that port 1 is still configured by whatever part of the import owns it.